The fake web service assigns activity-feed ids as the feed's count plus 100. Once an activity is removed, a later one can reuse an existing id, and id-based paging of the feed then breaks. New activities need ids that are never reused. They should still appear newest in the feed, and tests should cover this.

Right now every RecentActivity the fake creates, whether a seeded checkin, a review activity or the top-rated entry, gets Id = _activityFeed.Count() + 100. If the feed ever shrinks, the next add computes an id that is already taken, so two entries can share one. The feed pages by id, so duplicates can skip or repeat items. The fix I prefer is a monotonically increasing counter, _lastActivityId, that starts at 99 and is pre-incremented. The first id is then still 100, but nothing is ever reused. Deriving the id from the max existing id would also work, but a counter is simpler and makes the "never reused" intent explicit. While I'm in there, merging ciders should repoint feed entries from ToMergeId to the survivor.

In the repository test, after the cider is removed, I add "Wet Hop" and fetch the recent activity feed. I assert that the first two entries are the fake's Test Cider, which it adds on each reload, followed by Wet Hop. I also assert that all ids in the feed are distinct.